FanCalculator is full of a pattern where each method declares a local named functionReturnValue, often initialised to a default that is never read, then assigns it just before returning it. The same name is also used for the result arrays in the spectrum and interpolation helpers, and it is reused as an ordinary temporary for the motor power result in the working-point calculation. This makes the methods harder to read and hides what each value means. The wanted outcome is the same calculations and return values, but with direct returns and meaningful names where a local is still needed.

Almost every method in FanCalculator follows the same shape. It declares functionReturnValue at the top, usually initialised to default or to true, assigns it once or a few times, and returns it. In CalculateDynamicPressure, CalculatePressure, OtherInstallationCorrection, CalculateAtex and the outlet-speed calculation near the end, the variable only copies an already computed local such as pressure, eff00, maggiorazione or result, or a final expression. In CalculateMotorPower, GetSuggestedMotorPower, CalculateSounds and SetInstability, it is assigned an ErrorCode constant on the line right before each return. The default initialisers are never read, because every path assigns the variable before returning it.

I want to return values directly wherever the variable only carries a value to a return statement. That covers the scalar helpers and all the ErrorCode exits, including the catch blocks in GetSuggestedMotorPower and SetInstability. In IsFanApplicable the variable starts as true and is never changed, because every failing check already returns false. Returning true at the end says the same thing more plainly. The AMCA spectrum routine only sets functionReturnValue to the result of InterpolateSpectrum, so that call can be returned directly, and its null initialiser goes away.

Some locals do real work and need to stay, just under better names. The octave routine fills an eight-element array from sums of three third-octave bands and wraps it in a Response, so I'll call it octaveLevels. InterpolateSpectrum builds a 56-element array, copying indices 2 to 28 from upper and interpolating 29 to 55, so I'll call it interpolated. HasAtexCoefficient starts at true, and each switch case for Type1, Type2 or Type3 may set it to false, so I'll name it hasCoefficient. I'll keep the switch rather than turning it into early returns. That keeps the behaviour identical for an AtexType value outside the listed cases, which still returns true.

CalculateWorkingPoint is the trickiest one. There functionReturnValue has no initialiser and does two jobs. It holds the CalculateMotorPower result to check against NoErrors, and it also carries TestNotPassed at the end. I'll give the motor result its own local, motorResult, declared where it is first used, and return TestNotPassed directly. Comparing with Equals and returning the motor result unchanged on failure must stay as it is.

Edge cases are minor, since nothing about evaluation order changes. Every returned expression was already fully evaluated before the old assignment. I need to make sure that, after the edit, no path in any of these methods still reads the removed variable. The compiler will catch that as an undeclared name, and C# definite-assignment rules would catch any path I missed in a method that still keeps a local. All affected methods are private or internal, apart from OtherInstallationCorrection and CalculateAtex, which are public, but their signatures stay the same, so no callers need to change.

Existing tests should be enough. Still, the check worth having is that, for a fixed set of GetFansArgs and fan rows, the working-point output is unchanged. That includes the pressures, the motor powers, the sound levels and the error codes. IsFanApplicable and HasAtexCoefficient should also keep their outputs across inactive fans and each AtexType with zero and non-zero coefficients.